The role and permission service contracts lack several things that clients and the server implementation need. Clients cannot ask for roles narrowed by criteria, cannot list only a role's enabled users, and cannot list a role's users without product restrictions, by role ID or by role name. Roles and permission sets can only be fetched synchronously. The permission enumeration also lacks many administrative permissions (role and user management, medical groups, emergency access and others), so these cannot be granted or checked. The contracts should offer all of this while keeping existing operations and enum values wire-compatible.

Today the role contract offers GetRoles with no arguments, GetRole by ID, and GetUsers overloads taking either a role ID or a role name. The permission contract offers synchronous GetPermissions and GetAvailablePermissions for a role. The permission enumeration ends at ModifyUsersInOtherProducts, and each member carries EnumMember. Callers get every role at once, get users filtered by the normal product rules, and must block on every call. The sibling contracts are getting Task-returning variants and "unrestricted" queries (GetAllUsersAndAuthorizationUnrestricted, ForceGetAllMedicalGroups, a combined users-by-role query), so this file has to match them.

I will add a GetRoles overload that takes a RoleFilter from a new Meltavex.Security.Filters namespace. I prefer one filter object over a row of extra parameters because new criteria can then be added without changing the operation signature. That type has to exist and be serializable as a data contract, so I still need to check the filters namespace. For users I will add GetEnabledUsers(int) and GetUsersUnrestricted overloads for both role ID and role name, alongside the existing pair. I will add GetRoleAsync, GetPermissionsAsync and GetAvailablePermissionsAsync as Task-returning operations next to their synchronous versions, which is why System.Threading.Tasks gets imported.

Overloads are a risk in WCF. Two operations in one contract that share a name, with no distinct Name on the OperationContract, cause an error when the contract description is built. GetRoles versus GetRoles(RoleFilter), and the two GetUsersUnrestricted overloads, fall into this case. GetUsers already has two overloads under OperationContract, so I need to look at how the project handles that today, through Name values, a custom behavior, or maybe a client-only use of these interfaces, and follow the same approach. The Async pairs are different: WCF folds GetRoleAsync into the same "GetRole" operation as GetRole, so they do not clash. The implementing classes do need bodies for the new methods, or a proxy that supplies them.

For the enumeration I will put every new member after ModifyUsersInOtherProducts, which means adding the comma there. Appending keeps the numbers of existing members the same, so any stored integer values stay valid. EnumMember serializes by name, so older clients that receive an unknown new value will fail to deserialize it, and servers should probably avoid sending new values to clients that are not updated. One new name, AadminProfileRead, has an unusual doubled letter. I need to check it against whatever consumers or stored permission names expect before I settle on the spelling. The name is part of the wire format, so changing it later would break compatibility.

Other places need to follow. The server classes implementing these interfaces need the new methods. Any generated client proxies or channel factories need refreshing. Any code that maps permission names to enum values, such as the new string-based IsPermissionAuthorized overloads in the authorization contract, has to recognize the new members. The filter type needs its DataContract attributes.

A test should build the ContractDescription for each changed interface, which catches duplicate operation names. It should check that existing enum members keep their numeric values and that every new member serializes and deserializes by name through a DataContractSerializer. It should also confirm that each Async operation resolves to the same action as its synchronous counterpart.